When the last open translation document is closed, the Translate contextual tab on the ribbon stays visible even though no document is left for it to act on. It should disappear as soon as the final document closes, just as it does whenever no translation document is active. Otherwise the ribbon offers commands that do nothing and looks out of step with the empty workspace.

In the manager's document-closed handling, the code returns early while DomApplication.Documents.Count is above zero. Once nothing is left, it only makes _selectTaskPrompt visible. The contextual tab groups are shown and hidden by Documents_ItemSelectedChanged, which works off the active document. When the last document goes away, there is probably no selection change left to trigger that handler, so the TRANSLATION group keeps its old visible state. I could hide the tab groups by hand at this spot, but that would copy logic the selection handler already owns, and the two could drift apart. Calling Documents_ItemSelectedChanged with the same sender and arguments once the count reaches zero is simpler. The handler then sees no active document and does its usual hiding. The closes that leave other documents open still take the early return, so they behave as before.

To pin this down, I'm adding a CloseLast driver scenario. It reaches the ribbon through the _mergedToolbars field on MainForm.TheForm, finds the TRANSLATION contextual group, closes any other documents, reports the active name and the group's visibility, and then clicks FileClose. The test opens a single translation named Only. It expects "OPEN Only.translation True" before the close and "CLOSED 0 False" after, so it checks both that the document count drops to zero and that the tab hides.